Creating a new IIS website through this method fails. It returns null instead of a virtual directory, so the site is never saved. The site node is keyed by the site's display name rather than a numeric site identifier. The settings are also written in an order the metabase can't accept. Site creation should succeed and give each new site a unique number, with the name kept as its description.

Right now the method adds a child under the W3SVC root using siteName as the node key. IIsWebServer nodes are keyed by numeric site IDs, and the friendly name belongs in ServerComment, which the code already sets. A reused key makes Add or CommitChanges throw, and the catch then returns null. The final writes are also in the wrong order. newVDir.CommitChanges runs before siteEntry.CommitChanges, so the virtual directory is written under a parent that doesn't exist yet. That probably throws too. So the failure likely has two causes.

My fix is to scan rootEntry.Children. For each IIsWebServer whose Name parses as an int, I take one past the highest number, starting from 1 when there are none. I use that number as the key. Non-numeric entries like filters or app pools are skipped by the SchemaClassName check and the TryParse. Then I commit siteEntry first and newVDir after it. Picking max+1 can still collide if two creators run at the same time. Tests should check that a second site gets the next number, that ServerComment holds siteName, and that the returned directory is not null.